When several sales reps are saved in one go, for example from the sales rep card with no store ticked, the ID a save returns does not reliably match the ID stored on the new SalesRep row. Extended data (SalesRepExt) written under the returned ID can then point at the wrong rep, or at none. Each new rep has to be stored under exactly the ID its save reports.

The insert for SalesRep now fills the ID column with CAST(Ident_current('SalesRep') AS integer) and ends with SELECT Ident_current('SalesRep'), and the insert methods take that value as the new ID. Ident_current reports the last identity issued for the table in any session or scope. It is evaluated inside the VALUES list, so it probably gives the identity from before this row's AutoID is generated, which would be the previous rep's. The trailing SELECT runs after the insert and can return a different number. With two reps saved back to back in one transaction, the stored ID and the returned ID can drift apart, and a SalesRepExt row written with the returned ID ends up joined to another rep.

My fix inserts the row with ID 0, reads SCOPE_IDENTITY() into a variable, sets ID to that value on the row whose AutoID equals it, and selects the variable. ID and AutoID are then equal, and the returned value is the one actually stored. SCOPE_IDENTITY is tied to this statement batch, so other sessions and trigger scopes can't affect it. The insert methods still read a single scalar, so their code should not need to change. The XML comment gets updated to match. A test should insert two reps in one transaction and check that each returned ID joins its own SalesRepExt row to the rep with the same Number.